Several pages that build XML menu trees (the template picker, department settings, the defined-URL list, the grid viewer) refer to XML types through the partial name `Xml.`. That short form only works if the project's namespace imports and naming resolve it to System.Xml. It now seems fragile, and probably ambiguous or unresolved, so these pages fail to compile. I want these references to always point to the framework's XML types, whatever other imports or names exist in the project. The pages should build and behave exactly as before: same trees, same error handling for XML exceptions.

In frmSelectTmp the page keeps a private XmlDocument, m_oXml, and a root element, m_oMenuRoot. It creates "Templete" elements through NewNode, setting a "text" attribute on each. FullName paths are comma-separated, and each segment either reuses a matching child or creates one. showTree then walks ChildNodes into TreeNodes. Every type in that path is written as `Xml.XmlElement` or `Xml.XmlDocument`. VB resolves that partial qualification through project-level imports, so it only compiles while the `Xml` prefix lands on System.Xml. The likely cause of the break is that something now in the project, such as a namespace, type or import change, makes `Xml` ambiguous or points it elsewhere. That needs a check, but the fix does not depend on the exact cause.

I could add an `Imports System.Xml` at the top and write bare `XmlElement`, or add an import alias. But a bare name could still collide with something else, and an alias adds a convention each file has to follow. Writing `System.Xml.` in full is explicit and local, and it stays correct whatever the project imports. The logic does not change: the declarations, the NewNode signature with its ByRef parent, the showTree parameter, and the For Each loop variable all keep their behaviour.

The same prefix appears in other files, so I have to change them all at once or the build stays broken. sysDeptsSet has the same document and root fields. DefinedUrlList has fields, a local oNewRoot, and a `Catch ... As Xml.XmlException`. sysShowGrd has two such catch clauses. The catch clauses matter most: if the exception type resolved to something else, the errDebug path would quietly stop firing. I'll search the whole project for any remaining `Xml.` prefixes. Tests only need to check that the project compiles, that the template tree still nests "A,B" correctly, and that XML exceptions still reach errDebug.